The shell tests are unreliable and loose in several places. After a window closes, the next test's window sometimes cannot start listening on the single-instance pipe, because the old listener has not yet released its socket. The second-launch test forwards files to a window that never opened anything itself, which is not how the app is really used. The open-file URL checks accept any copy anywhere under the temp folder. Each test should run in a clean state, follow the real launch flow, and check exactly what the page receives.

Dispose closes the form and then, because under Mono a cancelled WaitForConnectionAsync still accepts one more connection, it connects once to the pipe named by Program.PipeName to release that listener. Connecting is not the end of it, though. The listener still has to drop its socket, and on Unix that socket is a file in the temp directory named CoreFxPipe_ followed by the pipe name. If the next test's window starts listening while that file is still there, it collides with it. So after the connect attempt, and also when it times out, I poll with SpinWait.SpinUntil until the file is gone, with a 2000 ms cap so a stuck listener cannot hang teardown. I read the pipe name once into a local because both the client stream and the path need it. On Windows the file never exists, so the wait returns at once.

The open-files parsing is spread out. Opened pulls only "name" from each file, and the tests that need the url re-parse the output themselves. One splits the first-launch output again with JsonDocument. The closing test splits the page output on quote characters and picks a string by its prefix, which is fragile. I generalise the parser into OpenedIn(output, field), with "name" as the default, and keep Opened(field) as the wrapper over PageOut for the current test. The url lookups then go through the same path as the name lookups.

The first-launch assertion currently lists every file under telvovio-open recursively and accepts any copy whose file name matches the end of the url. That would pass on a copy left behind by another run. I expect a single directory under telvovio-open for this child process, and I require that exact file to exist in it. I also tighten the url shape to the velranex-open.local prefix, then 32 lowercase hex characters, then an underscore, which is how the copies appear to be named. If more than one directory shows up, Single fails, and that is what I want, because it means the temp root was not isolated.

The second-launch test calls Show() with no file and forwards straight away, so it never passes through the ready handshake. A real second launch finds a window that was opened with a file and has already told the shell it is ready. I now show the window with first.pdf, post the ready message, and wait for that first open-files message. Only then do I forward handed.pdf, wait for a second message, and check that it holds just handed.pdf. This proves the handed file arrives as its own message after the initial one, not merged into it or lost.

In the title test, navigation is wrapped in OnUi blocks that return a dummy 0. Other tests already call Page.PostWebMessageFromPage directly, so I probably can call Page.Navigate directly too. I should still confirm that the page object tolerates calls from the test thread, because a real CoreWebView2 insists on its UI thread.

Nothing outside this test class should need to change. The guarantees to pin down are that back-to-back window tests no longer fight over the pipe socket, that forwarded files reach a window that is already ready as a separate message, and that every url the page receives maps to a real copy in that launch's own directory.